When an Add call completes the waiting requests, a request that arrives during that moment can be wiped from the shared waiting list without ever being completed, and its client hangs forever. Such a late request should instead stay pending until the next Add.

Right now Add checks whether CacheList.list has entries, runs repay on each stored MYAsynResult, and then clears the list. BeginAsyn appends to the same list from whatever thread the request arrives on. Nothing coordinates the two. If a request is parked after the loop has passed it but before Clear runs, or while a callback is running, Clear discards it and nobody ever completes it. Mutating the list during foreach can also throw.

The fix is to take a lock on CacheList.list around the whole check, loop and clear in Add, and around the Add call in BeginAsyn. That way a request parked mid-Add blocks until the list is cleared and then lands in the fresh list for the next Add. I lock on the list itself rather than on a new object because both sides already share it. One edge case matters: repay runs user callbacks under the lock. A callback on the same thread that re-enters BeginAsyn would re-enter the lock fine. A callback on another thread waits until Add finishes, which is exactly the behaviour I want. The test should park a request from a second thread inside a callback, then check that after Add returns the list holds exactly that late request.